The scenario select screen uses misleading local names. In the button-building loop, the variable holding each scenario object is called `sid`, as if it were an id. In the click handler, the parsed scenario id is called `i`, as if it were a loop index. Both read wrongly next to the comment that stresses the name carries the id, not the list index. Rename them so the code says what it holds. Behaviour must stay exactly the same.

The loop that builds the scenario buttons takes each `GameScenario` from `scenarios` into a local called `sid`. It then reads `Id`, `Available`, `StartYear` and `LongName` off it, so the name suggests an id when it is really the whole object. In `_select`, the code strips `SCENARIO_PREFIX` off the selected button's name and parses the rest as a short. The result goes into `i` and is passed to `GameData.GetScenarioById`. The comment above the naming line goes out of its way to say the name holds the scenario Id and not the list index, but the handler then calls that id `i`. This is exactly the confusion the comment is warning against.

I'll rename the loop local to `scenario` and the parsed value to `scenarioId`. I'll leave the loop counter `i` alone, because there it really is an index used for the vertical offset `50 * i`. I considered renaming `_select` or changing how the id is carried, for example through a closure instead of the GameObject name. That would change behaviour and go beyond a naming cleanup. The short parse and its range caveat stay as they are.

Every use of the old names sits inside the method that declares it, so nothing outside this class needs to change. Similar renames are happening in other controllers, such as the diplomacy lookup in the kingdom select screen and the row counters in the general details screen, but they are independent. No new test is needed beyond confirming the file compiles. Clicking an available scenario should still start the matching scenario by id.